In the marketplace product offer view, clicks on an offer's hyperlinks and on its category links are not reported to UI statistics. We need a click event for each of these. It should carry the offer's content ID, promo content ID and offer ID, and for category clicks the category name too. This lets usage of these links be measured per offer.

This class already holds `_productOffer`, `_viewModel`, `_uiEventFactory` and `_uiEventSender`. It sends other events by building one through the factory and passing it to `_uiEventSender.Send`. `SendHtmlContentClicked` covers link clicks inside HTML content, but nothing handles command-driven hyperlink or category clicks. I plan to follow the command path: wrap the `ICommand`, its name and `_viewModel` in a `CommandInfo`, and build the event with `CreateClickEvent` using `UiStatisticsFeature.None`. That way these clicks are attributed the same way as other command clicks.

For hyperlinks, an `OfferIpmData` with the three offer identifiers is enough. Category clicks need the category name as well, so I use `ProductOfferCategoryData` with `ProductCategoryName` rather than adding an optional argument to a single method. As the existing comment explains, `ContentId` is parsed with `Guid.Parse` on each send and not in the constructor. A malformed value therefore fails when the event is sent. The view model's commands still need to call these methods, which probably means changes elsewhere. Tests should check that the parsed GUID, promo content ID, offer ID and category name reach the event, and that the feature is `None`.